When the button configuration file has more Button elements than the fixed-size button array can hold, loading fails because the loader writes past the end of the array. Loading should instead keep the first entries that fit and ignore the rest, so an oversized file still loads.

The loop walks lx_nodeList and puts each Button element into ix_buttons at index ii_nButtons, in document order, whatever its btnId says. The comment already says the array is fixed at BTN_MAXNUMBER slots, so the file may hold at most 23 Button elements. Nothing in the loop enforces that, though. A 24th element indexes one past the end, which in C# throws an index-out-of-range exception and aborts the load. I'm checking ii_nButtons against BTN_MAXNUMBER at the top of the loop body and breaking out, so the first 23 are kept. I chose this over growing the array or switching to a list, since other code probably relies on the fixed size. Breaking is enough because nothing later in the list can fit either.

The check has to come before new logButton() is assigned. I also need to look at whether ii_nButtons is incremented on every iteration, or only for valid entries. If it skips some, the count stays below the cap even when the array is full. I'll reword the comment to match. A test should load a file with exactly 23 and with more than 23 Button elements. It should confirm there is no exception, the count ends at BTN_MAXNUMBER, and the kept buttons are the first ones in document order.